When a cheque has had a prior withdrawal-back ("vakhast") and the linked cash/bank record has no vakhast account configured, the payment voucher lines built for that cheque end up without a usable account; at one site the line's account becomes an empty Guid. Such cheques should be posted the same way as cheques with no prior vakhast, so vouchers stay complete and balanced.

In both places where payment voucher lines are built for a cheque, the branch is chosen only by ChkdDAL.HaveVakhastBefore for the cheque, the payment date and its row. Inside that branch the code relies on chkdM.Cash.GAccVakhId. At the second site it assigns that value straight to sanadradM.GAccID, so an unset vakhast account gives an empty account on the line. At the first site the branch re-checks GAccVakhId against Guid.Empty, so with no vakhast account it skips that assignment and the line probably never gets the right account, while the normal path, which is the non-vakhast branch, is bypassed.

The fix is to add a second condition to the outer test at both sites: take the vakhast path only when a prior vakhast exists and GAccVakhId is not Guid.Empty. Otherwise fall through to the normal branch. This reuses the existing fallback rather than adding a new one inside the vakhast branch. The inner check at the first site becomes redundant but does no harm, so I leave it. The cheque-cashing code does the same thing using VakhastFromBankDate and VakhastFromCustomerDate, so it gets the same guard. A test should pin down two cases. A cheque with a prior vakhast and an empty GAccVakhId should be posted to the normal account. A cheque with a configured vakhast account should still be posted to GAccVakhId.